In the kitchen display item-summary query, the local holding the optional screen filter clause has the cryptic name `conk`. That makes the method harder to read and maintain. It should carry a name that says what it holds, with the query's behavior left exactly as it is.

The method builds a grouped summary SQL over the kitchen screen table. It fills slot {1} of the format string with an optional filter. The filter stays empty unless `screenId` has a value greater than zero; in that case it becomes " and KitchenScreenNumber" plus the id plus "= 1". Slot {2} takes `GetMerSqlCon()`. The problem is only readability: the name `conk` says nothing about the string. I'm renaming it to `screenCondition`, which matches what it restricts and sits well beside the `Condition` column already in the query.

This is a local rename inside one method, so nothing outside the method changes. The format string, the argument order, the parameter object with `BeginTime`, and the null or zero screenId case (empty filter) all stay the same. I'm not restructuring the string concatenation or parameterizing the screen number here, so the scope stays a pure rename. Existing tests of the summary query, if there are any, should still pass unchanged, and the generated SQL should be identical.